When no screen size has been saved yet, as on a fresh install, opening the options fails. The unsaved value cannot be parsed as a number, so the rest of the options setup never runs. Until the player picks a size, the options should instead show as chosen the size closest to the desktop.

Right now VNOptions reads the "ScreenResolutionV2" preference, under the GameData.PLAYER_PREFS_VERSION prefix, with no default. When the preference was never written, that read gives an empty string. int.Parse then throws inside the FindIndex lambda and aborts the rest of Start, so a first-time player gets a half-initialised options screen with no size marked. The simplest fix is to give PlayerPrefs.GetString a default: the index of getOptimalScreenResolution(), as a string. That is the size nearest the desktop, and it probably matches what the game applies at launch, so the toggle reflects reality. I prefer this to catching the parse failure and leaving nothing chosen. A garbage saved value still throws, and I keep the comment saying so.

There are two edge cases. If the optimal size's index is not in LResolutions, FindIndex returns -1 and the existing branch skips the selection. I also need to check that getOptimalScreenResolution is safe to call at this point in Start. A test should start with cleared prefs, open the options from the menu, and check two things: that the toggle for the desktop-nearest size is on, and that choosing another size saves and applies it.